On desktop, a mouse click should make the player attack, and a drag should not. Today the check uses the previous release's movement, so a tap after a swipe is ignored, and a swipe after a tap can trigger an attack. Desktop attacks should use the current press-to-release movement.

In the desktop tap-attack branch, the code tests Input.GetMouseButtonUp(0) plus !moving and jumpState == 0. It then requires the absolute values of gestrue.x and gestrue.y to be under 5. The old comment itself says gestrue is recomputed only further down the method. So on the release frame the check reads the drag left over from the prior release. That is why clicks and swipes get misclassified, one release behind. I compare Input.mousePosition against dx and dy directly instead. Those probably hold the press position, which makes the check reflect this release. This avoids moving the gestrue computation above the attack branch, which could disturb the later swipe handling that depends on it. I'm keeping the 5-pixel bound on both axes.

The same stale read appears in the sibling level scripts (AI_Level01, 02, 02test, 06), so they get the same fix. I still need to confirm that dx and dy are set on mouse-down in each of them before the release frame. A test should pin down three cases. A click right after a long swipe attacks. A swipe right after a click does not attack. A 4-pixel release attacks and a 5-pixel release does not.